The IndicatorViewBase partial class uses backing fields with numbered names: Faulted2 behind the Faulted property, template2 behind Template, and isLoading2. These names say nothing about what the fields hold, and isLoading2 reads as "loading in progress" when it actually marks a completed, non-faulted load. That makes the paging and reload guards hard to follow. I want these fields to have clear, conventional names across every part of the class, including comments, with no change in behaviour. Public members such as Faulted and Template keep their names.

IndicatorViewBase is split across several partial files. They read the nullable backing field Faulted2 directly in many guards: IsRemovable, CanExecuteRetry, ProcessBars, HasPendingRange, LoadData, LoadBars, RequestBars and the reload path. The public Faulted property wraps that field through SetProperty. Next to it are template2, which backs Template and is assigned in ApplyTemplateById and in the context setup, and isLoading2. The finally block of RequestBars sets isLoading2 to true unless Faulted is true, and LoadDataInternal returns early while it is set, until ClearLoadingFlag lowers it. So isLoading2 really means "loaded", and its name misleads.

I'm renaming the fields in place: Faulted2 to faulted, template2 to template, and isLoading2 to isLoaded. The field keeps the same name as the public property, differing only in case, which follows the usual C# backing-field convention. I'm not routing the guards through the Faulted property instead, because that is a wider change. The field reads skip SetProperty entirely, and I only want naming to change here. Comparisons such as faulted == true, faulted is true and the HasValue branch in IsRemovable stay exactly as they are, so a null value still counts as not faulted. Doc comments that mention the old names get updated too, such as the one on IsRemovable and the LoadBars and LoadDataInternal comments.

Every partial file that touches these fields has to change together, or the build breaks. Derived classes outside these files probably read Faulted2 or template2 as protected members and still need a search. No test should see a difference. Existing tests for retry availability, loading being skipped after a fault, and the load flag being cleared by ClearLoadingFlag should pass unchanged.